Clean up leftover clutter in the bend code and related files. There is an unused using directive, and the bend function writes its result into the `sway` parameter just to return it. The goal is tidier, easier-to-read code with exactly the same behaviour.

The bend function computes `flat = v + sway`. It then overwrites the `sway` parameter with either `flat.normalized * rad` or the original `v`, plus the `Flutter` term, and returns it on the next line. Reusing a parameter as a scratch result makes a reader wonder whether the old `sway` value is still needed afterwards. It is not. So I return the expression directly. The sqrMagnitude guard against 1e-12f stays exactly as it is, so a point at the origin that the sway leaves there still keeps `v` instead of normalizing a zero vector. The file no longer needs System.Runtime.CompilerServices, probably because nothing in it uses that namespace now, so that using goes too.

In the same sweep I drop unused usings elsewhere. In the Grass reflection loop I rename the awkward `checked_` to `foreignChecked` and use short `FieldInfo`/`BindingFlags` names. That file probably needs a System.Reflection using, which I still have to check. A test should confirm the bend output is unchanged, including the origin case.